On the test type master page, saving a new test type or updating an existing one with a description longer than the allowed length misbehaves. The user never gets the usual failure message. The page should handle an over-long description the same way it handles any other failed save or update: show "Record Not Saved." when adding and "Record Not Updated." when editing. That way users know the record did not go through.

The add and update handlers behind btnSaveTestType and btnUpdateTestType already show "Record Not Saved." and "Record Not Updated." for failures they recognise. A description of 501 characters is probably longer than the TestTypeDescription column allows, so the insert or update throws from the database layer. It is not reported as an ordinary failed result. Most likely the exception escapes the handler, or something swallows it before the alert is set, so the user ends up on an error page or on a page with no alert. The fix I prefer is to catch the failure where the save and update are run and send it down the same alert path. I would rather not add a separate length check in the page. That would copy the column size into the code, and any other database error would still go unhandled. I still need to check how the data access call signals failure, and that the update path, which reads txtUpdateDesc, is handled too.

The tests I am adding post a 501-character description on both paths. They assert that the alerts are exactly the single failure message in each case. For the update, the test reopens the row edited earlier through its link, so it runs against a real record.